When I configure the per-domain weights on a professional course's criteria screen, the weight popup and the remaining-weight handling don't use the professional course settings. Today the popup labels weights from the Alunos configuration. Saving a weight reads the IdentorMais setting, and the remaining-weight handler reads the Alunos one. So whether a weight counts as a share of the domain or of the final grade can be labelled wrongly or calculated wrongly. The whole screen should consistently use the Profissional criteria configuration.

In ConfigurarCriteriosDominioPro, three places ask CriteriosDeAvaliacaoConfigCursosService.Get for the configuration, and they don't agree. jinserirPesos.PopulateForm() is called without arguments, so the popup reads the Alunos configuration. AtualizaValor asks for AppItem.IdentorMais. HandlerRemaning asks for AppItem.Alunos and uses its Opcao to decide whether to rescale the remaining weight by p.Peso when the option is TipoDePercentagem.PesoNotaFinal. This screen belongs to the professional offer, so the option that decides "share of the domain" versus "share of the final grade" should come from AppItem.Profissional. At present, a school that sets the professional option differently from the regular one gets the wrong label and the wrong conversion.

The fix is to pass AppItem.Profissional everywhere. JInserirPesosEspecial.PopulateForm gets an optional aplicacao parameter that defaults to Alunos, so other callers of the popup keep their behaviour. This screen passes Profissional explicitly. I prefer this to reading the configuration once in this form and pushing the label in, because the popup already owns the labelling logic. AtualizaValor and HandlerRemaning are changed to Profissional directly. I keep the existing check where p.Peso = 0 gives 0, so there is no division by zero.

A test should set the Profissional and Alunos configurations to different options. Then, on the professional offer's criteria tab reached through MenuCursos, it should check three things. The popup label follows the Profissional option. The remaining-weight value is scaled by p.Peso only when Profissional is PesoNotaFinal. A saved weight follows the Profissional option as well.